The string helper code in the FSLib.Value namespace is hard to read. The two regex fields behind RemoveLimitHTMLTags have names that don't say which one matches tags and which matches event attributes. SqlFilter makes a needless conversion, and a sibling file carries unused imports. I want this tidied up, with behaviour unchanged.

RemoveLimitHTMLTags runs two regexes in order. The first matches an opening angle bracket followed by object, embed, iframe, script, frameset or applet, and rewrites it to "&lt;" plus the captured verb. The second matches "on" followed by load, click, dblclick, mouse, key, unload or error, and rewrites it to "&#111;n" plus the verb. They are called _htmlreg1 and _htmlreg2, so a reader has to open both patterns to know which does what. I'll rename them _tagRegex and _eventRegex and keep the patterns, the IgnoreCase option and the order of calls exactly as they are. The only other edit there is re-aligning the continuation line.

In SqlFilter the loop variable is already a string, so calling ToString on it does nothing. I'll drop that call; the replacement sequence and output stay the same. In the other file the Drawing2D, Imaging, Web, NetworkInformation and Sockets imports probably have no users. I'll delete them and let the build confirm it. For tests, the existing outputs of RemoveLimitHTMLTags and SqlFilter should match exactly, including mixed-case input.